Monthly star rewards pay out wrongly: pressing any reward button pays as soon as the next tier's stars are reached, even if that tier is not the button's own. Each button should pay only its own tier, once reached and once the lower tiers are claimed. Claims should also be recorded under the current month.

Today OnColltion only checks whether HaveStar is below the next threshold, Mathf.Min(ColltionStar + 30, 3 * days in the month), where ColltionStar is the progress already claimed. Nothing ties that threshold to the button that was pressed. So once the first tier is reached, a higher button with a larger Money also passes the check and pays out. I will compare the button's own target (targetStar, which comes from _level) with that same next-threshold expression. The button passes only when its target equals the next unclaimed tier and HaveStar has reached it. Checking HaveStar against targetStar alone is not enough, because it would let a player skip tiers. The cap of three stars per day matters here: in short months the top tier is lower, so targetStar has to follow the same Mathf.Min or the last button can never pay. That derivation still needs a look.

NowTime is set once, when the field is initialised, so a component created in one month records claims under that month's first day after the month changes. I will take it again in SetStead. A test should check that a higher button refuses while a lower tier is unclaimed, that the top tier pays at the capped value in a 28-day month, and that claims are keyed to the current month.